Walking the player into the sea on level 4 does nothing today. The water flag never turns on, the robot keeps its land controls and speed, and the test scene's sea exists only as a comment. The player should switch to water controls and the slower water speed on entering the sea, and switch back to land controls on walking out onto the beach. Tests should cover both directions.

Today the player's OnTriggerEnter reacts to other tags but not to water, and OnTriggerExit is empty. Nothing sets Variables.isInWater from contact with the sea, so the References switch between PlayerInWater and PlayerOnLand is never reached by walking. The test level also has no water volume. It has only ground ending at z 590 and a summary that puts the sea beyond z 700. So I'll add a Water-tagged trigger box from the shore at z 590 outward, with its top at the 47.6 surface, and have the Water tag set and clear isInWater and call the References methods on enter and exit. I'll also update isOnWaterSurface each frame from isInWater and YMaxInWater. Driving this from triggers, and not from position checks, keeps the shore where the level geometry puts it.

This changes an existing shark test. It used to zero gravity by hand at z 800 and then teleport to the origin to see the exit push. Now that point is inside the sea, so the hand-set gravity goes. In water the pushes carry the shark out on their own: health lands at 19.4 instead of 18.8, and velocity reaches -14 within the second. The new test starts at z 585, walks forward for two seconds, and checks water controls with moveSpeed 2. It then walks back and checks that isInWater is false and the land controls are on.